When importing an archive file, if the user declines to add a duplicate record, the same MP4Data object is reused for the next record, so fields left over from the declined record can leak into the next one. Every record read should start clean.

In the import loop, `mpd` is read from `bir` and is replaced with a fresh `MP4Data` only when it ends up in `archive`. That happens either because it isn't a duplicate or because the user answers Yes to the duplicate prompt. When the user answers No, the same instance goes into the next `mpd.Read(bir)`. Any field that `Read` doesn't overwrite, such as an optional value missing from the next record, probably keeps the declined record's value. The old comment describes this reuse without treating it as a problem, but it is the cause of the stale data.

The simplest fix is to drop the two allocations inside the branches and make a new `MP4Data` once at the bottom of the loop body, whatever the branch did. That covers the decline path too. I considered having `Read` reset every field itself, but that touches other code and still relies on it staying complete. I'll update the comment to give the real reason. A test should import a file where a duplicate with an optional field set is declined and the next record lacks that field, then check that the imported row has the field empty.